The framework code still lives under the ALNEVIO.JaldaVia namespace, but the product is now RSProduction. The data-model contract file should declare and import the ALNEVIO.RSProduction.Framework namespaces, consistent with the rest of the renamed framework, so everything keeps compiling and resolving together.

Today this file imports the Extensions, Scripting, Utils and Collections namespaces under ALNEVIO.JaldaVia.Framework. It also declares ALNEVIO.JaldaVia.Framework.Data.Model, which holds the contract for a data item that raises PropertyChanged. The neighbouring files that consume Data.Model are moving to ALNEVIO.RSProduction.Framework. If this file stays behind, their using directives point at a namespace that no longer holds the type, and its own imports target namespaces that are also being renamed. So I rename the namespace declaration and the four framework imports. The non-framework imports, such as DataRepositoryShared.Syncronization, Library.DataProxy and the System namespaces, stay as they are. This is a pure rename with no change in behaviour.

Type aliases and fully qualified references elsewhere in the project still need a look, because a using directive does not catch them. One alias for Environment in another file still spells the old JaldaVia path. XAML xmlns mappings, or anything that stores type names as strings, probably need checking too. The real test is that the whole solution builds and that a search turns up no remaining ALNEVIO.JaldaVia references.